The GUI controller reads clue and recording totals from resourceCounters by bare numeric index: slot 4 for clues and slot 1 for reels. This happens in several places, including the header fill bars, the found messages and the remaining-recordings text. Readers have to rely on comments to know what each slot means, and a reordering of the counters would silently break the display. The lookups should name the counter they mean.

Right now the header fill logic checks `(int)resourceCounters[4].maxCount > 0` before dividing currentCount by maxCount for the clue bar. It does the same with index 1 for the recording bar. The only thing tying 4 to clues and 1 to reels is a comment. The same magic numbers appear in the clue and recording message text and in the recordings-left counter, so the coupling is spread across several partial files of GUIControllerV2. I'll index through the existing GUICounterType enum, casting CLUES and REEL to int, so every lookup names its counter. I'm assuming the enum values already match slots 4 and 1; that mapping needs a check before I touch anything. A local constant per file would only move the magic number around, and the enum is presumably already the shared vocabulary for these counters.

While I'm in the header code, I'll drop the int cast on maxCount in the guard and compare maxCount directly. The zero-or-negative guard still needs to send 0.0f to the coroutine, and the division stays in float. I'll update the clue comment in that code to match. All the sites in the other partial files need the same change. A test should confirm that counts at the CLUES and REEL slots still drive the clue and recording bars and messages exactly as before, including the empty bar when max is zero.